In the settings screen, pressing Discard should throw away the edits and keep the values that were loaded when the screen opened. Right now it does not: a slider moved before Discard stays moved in PlayerPrefs and shows up again when settings are reopened.

Today Discard only loads the menu. UpdatePrefs runs on every change, so whatever the sliders and input choice were last set to is already in PlayerPrefs. Discard only skips PlayerPrefs.Save, so the game still reads the edited values, and reopening settings shows them. To fix it, Discard first resets the controls to the loaded values with Reset and then calls UpdatePrefs, so PlayerPrefs gets those values back before the fade to menu. I am not touching disk. The comment on Save also needs rewording, because it still describes the old Discard. I could snapshot the prefs when the screen opens and restore them later, but Reset already holds the loaded state, so I reuse it.

The test starts with val_msx at 55. It opens settings, moves Music to 20, switches input to Follow, and then discards. It then checks that val_msx is 55 and val_input is 3 again. After reopening settings, the Music label must read "55".